Clicking while no puzzle is loaded (when `container` is null) throws a null reference in the click handler of `Differences`. Tearing down a puzzle also leaks the generated meshes of the background and bloc renderers. Clicks without a puzzle should do nothing, and cleanup should free every generated resource.

In the update path, any left mouse press goes through mainCam into container space via container.transform.worldToLocalMatrix. This assumes a container always exists. Between puzzles, or before one is built, it can be null, and that dereference throws. The simplest guard is to skip the whole click branch unless the container exists. That is better than checking later, because every step after the screen-to-world conversion needs the container. The teardown code already destroys background._Sprite and blocRenderer._Sprite, but each renderer also keeps a _mesh that it probably generated at runtime. That mesh is never freed, so each rebuild leaks one mesh per renderer.

I'll destroy _mesh next to _Sprite inside the same null checks. I still need to look at whether the renderer classes assign _mesh on every path. DestroyImmediate on a null Object should be harmless in Unity, but I'll check that too. A test should click while container is null and expect no exception. It should also rebuild repeatedly and confirm the mesh count stays flat.